The prefab builders wire the fire and explosion sounds onto fire-handler components in several places, and each place does it its own way. The generic ship builder sets the fields through the Campo helper, while the pirate ship and the player ship builders set them by direct assignment. These copies can drift apart: a changed clip name or a new sound would have to be remembered in every spot. I want every fire handler to get its sounds from a single shared definition, so they stay consistent.

Right now three builders attach a fire handler and give it its two clips. The generic builder over T adds the component and calls Campo with "sonidoFuego" and "sonidoExplosion", using Clip("Fuego") and Clip("Explosion"). The pirate builder adds ManejadorFuegosPirata and the ship builder adds ManejadorFuegosBarco, and both assign manejador.sonidoFuego and manejador.sonidoExplosion directly. The clips are the same in all three places, so the repetition is the only problem. Behaviour stays the same.

I'll pull this into one private static helper that takes a Component and sets both fields through Campo. I'm using Campo rather than typed assignment because the generic path only knows T, and a shared base type with those fields may not exist, or may not be reachable from the constraint on T. Going through Campo by field name works for any handler. The cost is that a renamed field only fails when the prefab is built, not at compile time. The direct assignments in the pirate and ship builders then become single calls on the freshly added component. The local manejador variable disappears there, and nothing after it in those blocks seems to use it, though I should confirm that.

The edge case is that Campo has to resolve the fields on the concrete runtime type, and probably their visibility too, for both ManejadorFuegosPirata and ManejadorFuegosBarco. That is worth a look. A test should build each prefab and check that both fields hold the "Fuego" and "Explosion" clips on every fire handler.